Several methods in the watchlist combine dialog use local variables with meaningless names such as str, flag and num. A reader has to trace each one to learn what it means: the type label written into the grid, whether a watchlist file was found on disk, whether a typed name clashes with an existing watchlist, and how many rows are marked Included. This slows review and invites mistakes when the dialog is next touched. The wanted outcome is for these locals to say what they hold, with the dialog's behaviour left exactly as it is.

Four places in this dialog rely on generic local names. The loop over selectedWL fills a string called str with "Combined", "Static", "Dynamic" or "Missing", depending on what findWLType returns, and passes it to dataGridView1.Rows.Add as the second column. loadWatchlistFromName sets a bool called flag to false only when neither the .wls nor the .wld file exists under Api.WatchlistPath. The name-changed handler sets a different flag to true when a case-insensitive match is found among existing names, and then turns tbWatchlistName red. getIncludeWLCount counts the Included rows in num while it fills CombinedWatchLists. The logic is fine. The trouble is that two unrelated booleans share the name flag, and you only learn what each means by reading its assignments.

I will rename these locals to typeText, fileFound, nameExists and includedCount. Each name states what the value means at the point where it is read, so `if (fileFound)` and `if (nameExists)` become self-explanatory. I considered going further: replacing the if/else chain with a switch, or collapsing the redundant "Combined" default and the Set branch. That would change code shape in a pass meant to be purely cosmetic. It would also blur the review, which should be easy to check as behaviour-neutral. So the chain, the redundant initial assignment and the Set branch all stay exactly as they are. I am also leaving the oddities alone, such as getIncludeWLCount adding to CombinedWatchLists as a side effect.

Every rename is local to one method, so nothing outside the method can refer to these names, and no other file needs to change. The edge cases to watch are the ones where a rename could slip. Every assignment and read of each variable must be updated. In particular, in the name-changed handler, both the assignment inside the enumerator loop and the later if check have to move to nameExists together. In loadWatchlistFromName, the fallback from .wls to .wld must still leave fileFound true when only the .wld file exists. None of the new names clash with existing locals or fields in their methods, such as color, text or watchlistName, and the compiler will catch any that I miss.

Existing behaviour should simply hold. A test, or a manual check, should confirm four things: the grid still shows the same type labels for Static, Dynamic, Set and unknown watchlists; a name that exists only as a .wld file still loads; typing an existing name in different case still turns the textbox red; and getIncludeWLCount returns the same count of Included rows as before.